The satellite firewall code and its info provider refer to the PBX FreeSwitch configuration type by a short name. With the telephony module's configuration types now being added and reorganised, that short name probably no longer resolves cleanly. The satellite code should refer unambiguously to the FreeSwitch type in the telephony Config namespace and keep working exactly as before.

The firewall rule builder calls InfoProvider.TryGetFreeSwitch twice. The first call skips configuration when no FreeSwitch exists, when it is disabled, or when its SatelliteID differs from the satellite being configured. The second call throws "XCC Gateway not found" when it fails. Both calls and the provider's signature name the type as ATTConfigPBX.FreeSwitch, which only works while the short name maps to a single type. The telephony module is gaining more types in CALBEREL.Atlas.Telephony.Config, so that mapping is probably now ambiguous or fails.

I will qualify the name as Config.ATTConfigPBX.FreeSwitch at every use. Inside CALBEREL.Atlas.Telephony.Satellite, Config resolves to CALBEREL.Atlas.Telephony.Config. That is shorter than a global:: path and less hidden than a using alias. I still need to check that no nearer namespace or type called Config would capture the name first. TryGetFreeSwitch in the info provider needs the same change, including the constructor call, so that the out parameter types match. Nothing about behaviour should change, so the check is that the project builds and that the firewall rule cases still act as before: missing, disabled, wrong satellite, and valid FreeSwitch.